The command classes refer to their owning MDI window through a terse, opaque member called `eg`. That is hard to read and hard to search for. The parent window should be reached through one clearly named member across the command classes. Behaviour must stay exactly the same.

In the roof-light command, the copy constructor builds `RoofLight` from `eg.NcTree`, `eg.project` and `eg.StrMan`. `ShowCurrendStatus` writes the function text and step text to the status bar through `eg`. The same pattern appears in the refline, boring-template and dormer commands. They use `eg` for the view, undo, string manager, model cache and null checks. The name says nothing about what it holds. I am replacing every use with `mMdiParent`, a descriptive member name for the same parent window. I am not adding local aliases per class.

This is a pure rename at the call sites, so no logic should change. The `eg == null` guards become `mMdiParent == null` with the same meaning. The boring template's fallback to `mSelTreeNEM` when there is no parent still works. I still need to check that `mMdiParent` is declared in the shared base class with the same type, including `project` and `mProject`. No `eg` references should be left in the other command files. A build should confirm it. Existing tests for status text and undo registration should pass unchanged.